LCD screen discovery always broadcasts its probe to 255.255.255.255 on a fixed port. Screens on other subnets cannot be found this way, and the scan cannot be aimed at a single host, such as a local stub in a test. Make the probe address and port configurable through app settings, keeping the current defaults when nothing is set.

Right now Scan sends the four 0xFF bytes to 255.255.255.255 on endPort. endPort is hard-coded to 30078, the same value as localPort. The code's own comment says this only reaches the local subnet. The fix I'd rather avoid is adding parameters to Scan, because callers and the event-driven reply path through ReceiveWorkAll would then have to change. Reading appSettings keeps the call sites the same. I'll add LCDProbePort and LCDScanAddress, and each falls back to the current literal when missing, so existing deployments behave exactly as before.

One catch is that endPort is a field initializer. It is read once when the helper is constructed, and that helper is probably a singleton behind Instance, so a setting changed afterwards won't apply to the port. The address is read on every Scan call. An invalid value throws from int.Parse or IPAddress.Parse, and I'm accepting that. localPort stays at 30078. A test should set both keys before the helper is first created, point the scan at a stub that listens on a free port, and check that a device reply comes back through Event_RcvMsg_Dev with the expected ip.